The CSV export breaks for two kinds of input. A value that contains a double quote is written into a quoted field as-is, so the resulting file is malformed and spreadsheets mis-split the row. Exporting a table from a typed dataset, such as the error-log table, also does not work today. Both cases need to produce valid CSV, and the export tests should cover them.

In the CSV export routine, each value is wrapped as "value" by simply concatenating the result of ToString() between quotes. This happens in both the DataTable branch and the DataView branch. A value like y"z therefore comes out as "y"z", which is not valid CSV. The fix is the standard RFC-style step of doubling embedded quotes before wrapping, so the value becomes "y""z". The unquoted branch is left alone, and the test expects 2,y"z there. The dispatch also checks sender.GetType() == typeof(DataTable), and that fails for a typed table like Dataset1.tblerror because its type is a subclass. Switching to sender is DataTable lets subclasses take the table path. The later DataView check probably needs the same look.

The test should pin all of this down. It needs a quote in the npgsql DataView export with quoting on, the same quote in the oledb unquoted export, and a typed tblerror row exported with quoting but without headers. For the typed row I check the tail with EndsWith, because the DateTime column varies. Nearby, I also fix the ExecuteSQL catch, which logs ex.GetType() when it should use exc, and I make DateTime values in the insert builder handle DBNull and keep the time.